When the finished ZIP from a stock action (Bestandsaktion) cannot be copied to its destination, for example because a file already exists there, the temporary ZIP is left on disk. The temporary file should be removed whether the copy works or fails, so that leftover files stop building up.

Right now, after `_aktion.Start(anfrage)` returns, the code calls `System.IO.File.Copy(antwort.ZipDateiPfad, ziel)` and then `File.Delete` on the temporary path. Copy does not overwrite here, so it throws if `ziel` already exists, and it can also throw on access or path problems. In every such case the Delete is skipped. The exception then goes up to the surrounding handlers, probably the `catch (BT_Exception ex)` and whatever follows it, and the temporary ZIP stays behind.

I want cleanup to run no matter how the copy ends, so I put the Copy in a try and the Delete in a finally. The copy exception still propagates to the existing handlers unchanged. I don't use an overwrite flag, because quietly replacing an existing target would change behaviour. One edge case: if Delete itself throws inside the finally, that exception replaces the copy error. I accept that, but it is worth knowing. A test should make the target already exist, check that Copy still raises, and check that the temporary ZIP no longer exists afterwards.